The test helper `Play` has grown into a grab-bag. It boots the editor world, finds ground coordinates, reads private fields off components, collects logged errors, builds blocks and looks up block ids, all in one place. Tests that only need to reach into a component's private field go through the same class that manages the whole world, and the name `Above` doesn't make clear that it returns a ground-level spot. I want these concerns split into clearly named helpers in a shared `Host` namespace, with every test suite updated to match and no change in behaviour.

Right now every test file pulls everything from `Play`. `Play.Editor()` starts the prefab-editor world, `Play.Above(x, z)` returns a coordinate at the surface, `Play.Errors` holds the collected log errors that each test asserts empty at the end, and `Play.Get<T>(obj, "field")` reads a named private field, such as `craftDialog` on the Selection2D behaviour or `newDesignConfirmDialog` on `TaskbarManager`. `Play.Build` and `Play.Id` also live there. These are really three different things: world lifecycle and queries, reflection wiring, and building or catalogue helpers.

I'm moving the world-facing pieces into `World` (`Editor`, `Errors`, and `Ground`, which replaces `Above`) and the private-field access into `Wiring.Get`. Both sit in a `Host` namespace, so each test file needs `using Host;`. `Play.Build` and `Play.Id` keep their current names for now. Renaming everything at once would pile more churn into one sweep. `Ground` keeps the same contract as `Above`: callers like the mine-designation test still add `Coordinate.Down` to hit the block itself. I still need to check that the new `Ground` matches the old `Above` exactly, and that `World.Errors` is cleared and collected the same way between tests. Otherwise every `Assert.Empty` could start passing or failing for the wrong reason.

In this file only three kinds of call change: `Play.Errors` becomes `World.Errors`, the `craftDialog` lookup becomes `Wiring.Get`, and the `using` is added. The building, terrain, taskbar and player-input suites need the same edits. The existing tests are themselves the check, since they should all pass unchanged in meaning. Any remaining `Play.Editor`, `Play.Above` or `Play.Get` reference would fail to compile, which makes a missed call site easy to find.